On sites reached without an explicit port, the default profile picture link comes out broken. The very first admin sign-in also skips the normal username and password check. The picture link should always be the site's scheme and host, and every sign-in should match stored credentials.

The login action has a branch that creates the first admin, adds it to db.Players and saves. Only the else branch looks the player up by username and the password passed through PlayerController.Encrypt. I want that lookup to run for everyone, so the newly created admin also gets p from the same query. That only works if the created record stores the password in the same encrypted form, which still needs a look. A test should cover first-run sign-in with correct and with wrong credentials.

For the picture link, the code cuts the base address at its last colon to drop the port. Without a port, the last colon is the one after the scheme, so the result is just the scheme. I build it from Request.Url.Scheme and Request.Url.Host instead. The same truncation appears in other controllers' redirect URLs, so those change the same way. A test should cover hosts with and without a port.